The P005 test fixture starts the enterprise service under mono-service. At teardown it kills the process outright, so the normal stop path is never run. Nothing checks that stopping the service the way the README describes actually works: that it logs that the server is stopping and writes the backup file again. We want teardown to stop the service gracefully, as an operator would, and to fail if the stop message is missing from the log or no fresh backup file appears.

Today ServiceFixture starts mono-service through bash with a lock file in the bin directory. Dispose just calls mService.Kill and waits for exit. A hard kill skips OnStop, so Server.Stop never runs. That means the shutdown logging and the backup write go untested. To cover them, I need to send the process a normal termination signal, as the README does, using the PID stored in service.lock. Calling Kill on the bash-launched Process would not do this. I also need the service's OnStop to survive under Mono. RequestAdditionalTime probably throws NotImplementedException there, since mono-service has no service control manager. So the service side has to catch that exception and still go on to mServer.Stop.

For the assertions to mean anything, the evidence must be fresh. At construction I delete the old cyraVel.EnterpriseService0708.log next to the existing service.lock delete, so leftover "Stopping Server" text from an earlier run can't pass the check. Before signalling I delete Backup/csMon.bk, so the existence check proves the backup was written on this stop. Dispose needs the bin path, so I keep it in a field, assigned alongside lBin.

On edge cases: a stop can be slow, so I wait up to 120000 ms. If the process hasn't exited by then, I fall back to Kill so the run doesn't hang. The backup assertion should then fail and flag the bad stop. The test pins down two things: the log contains "Stopping Server", and csMon.bk exists after shutdown.